Many places in the tree view code (renaming a category or author, listing an author's titles, moving nodes, deleting, and adding a record) work out which stored category a node stands for. They all repeat the same rule inline: the 不明 node's Tag holds the stored empty value, otherwise use the node's text. Each copy could drift. I want one shared definition of that rule, with the behaviour unchanged.

Today each caller writes `node.Tag as string ?? node.Text` itself. Sometimes it reads the selected node and sometimes its Parent, in the label-edit handler, in ShowListViewAuthor, and in the MoveNodes, delete and add-record paths. This works because the 不明 category node carries the empty database value in its Tag while every other category node has no string Tag. The knowledge is spread out, though. If someone edits one copy and not the others, the "unknown" category quietly stops matching its rows in the database in just that one operation.

I'll add a small private static helper next to ShowListViewAuthor that takes a TreeNode and returns the stored category, with a comment explaining the 不明 convention. Then every copy gets replaced by a call to it, including the ones in the other source files. Those are probably parts of the same partial form class, but I need to confirm that so the private member resolves there. A static method taking the node is enough, since the rule depends only on the node. It also keeps the choice of node or Parent with the caller. Behaviour must stay identical. A test should check that a category node with a string Tag gives the Tag, including an empty string, and that a node without one gives its Text.